The location search in the weather settings can leave the result list and the rows on screen out of step. The search runs on a worker thread, and it clears and fills the locations list directly while the UI thread may be reading it. Picking a row during or after a new search can select the wrong place, or one that is gone. The list, the rows and the current selection should always match, so that a click picks the place whose row was clicked.

Right now Search runs on a worker thread. Every change to a control goes through its Dispatcher, but locations.Clear() and locations.Add(l) run on the worker itself. The selection setter runs on the UI thread and reads locations[value].Code. It indexes the rows using selIndex. So the UI thread can find the list empty while rows still show. It can also find a row that has no entry yet, or one whose entry was added a moment later. The upper bound in the setter's selIndex guard exists because a new search can empty the rows out from under a stored index. selIndex is never reset, so it can point past the end, or at a row that now stands for some other place.

My fix is to move every change to locations and selIndex into the same dispatcher calls that already change locationsStack. The clear empties locations and the rows together and sets selIndex to -1. Each Add to locations sits inside the same Invoke that adds its row. That way index n means the same place in both lists at every moment the UI thread can see. I could put a lock around the list instead, but the UI thread would still see rows and entries out of step between two Invokes. Doing all of it on the dispatcher is simpler and matches what the method already does.

The bounds check on selIndex in the setter stays as a cheap guard, and the comments change to say why. A test should run a search while rows are being selected and check that locations.Count equals locationsStack.Children.Count after each step. It should also check that selIndex is -1 right after a new search begins.